The big-endian integer helpers for SSH/SFTP wire data sit under an unreadable namespace name, riMxDoY0hBbin2BnvbOb, and this file's message builder calls them by that name. Readers cannot tell what the calls do. The helpers should be reachable under a descriptive namespace so the packet-building code reads plainly.

This builder writes three big-endian ints through riMxDoY0hBbin2BnvbOb.BigEndianWriter.SetInt: the length field (9 + dataLength, which excludes the 4-byte length itself), the request id from getRequestId(), and dataLength. It then block-copies the data. The writer class already holds big-endian integer stores for SSH wire data, and its sibling builder sits in F693NRY1eHMUKTtLrJhH. I'm renaming both namespaces to SshWire. Merging them under one name lets the `using` lines and the fully-qualified calls across the SFTP and transport code point at a single readable name. Keeping a `using` alias of the old name would still leave the unreadable token in place, so I'm not doing that.

Here I only swap the qualifier on the three SetInt calls. Offsets, the 9 + dataLength value and the BlockCopy behaviour stay as they are. The same edit has to reach every other caller, including the status writer, the packet framer and MAC code, the receiver's GetInt, and the `using` lines. Something probably also still references OzxMISoOEqMR7sYFwMKw and dN3naoYZTktU7Fr7clIw, and those need a look. A test should check the serialized bytes for a known 100-byte payload: total 113 bytes, with 109 in the length field.